The designer files for our custom numeric editors set RangeEnforcementMode with many different enum spellings. Some use DorveVio.RangeType or DorveVio.RangeEnforcementMode, some use nested enums such as ModifiedSpinEdit.ERangeEnforcement, and one uses a bare integer. These no longer match the editors' property type. The forms should compile again, and each editor should keep its intended range behaviour through one shared enum in DevExpress.CustomEditors.

In this form, mcePort and mceVirtFirmware both assign DorveVio.RangeType.MinMax to RangeEnforcementMode. The property on the custom calc editors is now probably typed as DevExpress.CustomEditors.RangeEnforcementMode, so that value no longer fits. MinMax reads as "clamp to the min/max bounds". The closest member in the shared enum is Constraint, which the other forms also use for their clamping editors. So both editors here move to Constraint instead of None or FixOnLostFocus. Keeping a cast or a bridging alias for the old RangeType would leave the split in place, and the designer would probably write the odd spelling back out.

The same remapping has to happen wherever the old names show up. DorveVio.RangeEnforcementMode.None becomes the shared None. RangeMode.FixOnLostFocus becomes the shared FixOnLostFocus. The other clamping-style values (Snap, boundsCheck, ERangeEnforcement.Force, and the literal 1) become Constraint. I still need to check any code-behind that reads or compares these values. A test should confirm that an out-of-range entry in mcePort is clamped to the configured bounds, and that a value inside the range passes through unchanged.